The data-access classes in the Entidades namespace use confusing local variable names. Query strings are held in vague names like str1 or gridComando. A delete command is named as if it were an insert, and a list of chamados is named empreendimentos. This makes the code harder to read and review. The names should describe what they hold, with no change in behaviour.

In this file, two query methods on public.empreendimentos build the SELECT text from a column list plus condicao and order. Both store the result in a local called str1 and pass it to an NpgsqlCommand. One method runs it through ExecuteReader into a DataTable. The other runs it through an NpgsqlDataAdapter on TorneLio.DAL.Conexao.Connection. The name str1 says nothing about its contents. I rename it to sql in both places, matching the rename of gridComando in the pessoas getId method. The same pass fixes other misleading names in related classes. SQL_CMD_INSERT becomes SQL_CMD_DELETE where it runs SQL_DELETE, and the chamados list is renamed from empreendimentos.

This is purely a rename. The query text, the concatenation with condicao and order, and the connection handling all stay the same. I leave the rest untouched on purpose, including the double Conectar call and the extra ExecuteReader after Load in the first method, so the change stays easy to review. Every use of each renamed local has to be updated in its scope, and the build has to compile. No new test is needed. Existing tests that cover these queries should return the same tables as before.